The checkbox handlers in the data grid components name their ChangeEventArgs parameter `IsChecked`, and one uses a PascalCase local, `CheckedState`. The parameter is the whole event payload, not a boolean, so the name misleads readers. Naming should follow the usual C# camelCase conventions and match across the grid, list and accordion components. Behaviour must stay exactly the same.

In this DataGrid file, `ItemChecked` and `CheckAll` take a `ChangeEventArgs` named `IsChecked`, then read `IsChecked.Value` and cast it to bool. The name reads like a flag even though it holds the event args. `CheckAll` also keeps the cast result in `CheckedState`, which is PascalCase and reads like a property. I'll rename the parameter to `eventArgs` and the local to `isChecked`, so the bool is the thing called "checked". Once the parameter is renamed, `isChecked` is free to use as the local name. A lighter fix would be to just lowercase the parameter to `isChecked`, but that keeps the misleading meaning and takes the name the local should have.

The same pattern is in the DataGridList and Accordion components, and the search handler in DataGridColumn calls its parameter `text`. I'll rename those in step so the handlers read alike. The Razor markup probably binds these methods by name and passes the event args by position, so parameter renames shouldn't break callers, but I'll check. The null check, the bool cast and the new-list-on-select-all behaviour stay as they are. No new test is needed. Existing selection tests should pass unchanged.